The client's logging setup no longer builds against the log4net version the project now uses. The old priority type, the rolling-file appender's layout/file/append constructor and the console flush setting are gone. Logging to the console and to the rolling log file must keep working as before: the configured level is honoured, Warn is the fallback, and size-based rolling is kept.

Today, when debug logging is on, the code builds a ConsoleAppender with threshold log4net.Priority.DEBUG and ImmediateFlush. It creates the RollingFileAppender through a constructor that takes the layout, the file and an append flag. The file threshold comes from Priority.Parse(level, Priority.WARN). In the newer log4net, levels live in log4net.Core.Level and appenders are configured through properties. Nothing takes effect until ActivateOptions is called, so the file is not opened without it. I set Layout and File as properties and call ActivateOptions after the last property, before BasicConfigurator.Configure. ImmediateFlush goes away on the console appender because I expect the newer ConsoleAppender not to offer it.

No Parse with a default exists any more. I look the name up in LogManager.GetRepository().LevelMap, and if that gives null I set Level.Warn. What the indexer does with a null or empty level string still needs a look. The new backup classes log through LogManager.GetLogger, so they depend on this setup. A test should check that a known level name such as INFO becomes the threshold and that an unknown name falls back to Warn. It should also check that the log file is created and appended to.